The three typed amount boxes on the main form, I.B, V.B and V.D, each carry their own copy of the same click, enter and leave logic. On click they select all text. On enter they strip the thousands separators. On leave they default empty input to zero, format the amount as rupiah and recompute the totals. Because the copies are separate, a fix made to one box can silently miss the others. The three should share one implementation so they are guaranteed to behave the same. What users see and the error messages should stay as they are.

Today the form has nine near-identical handlers for ib, vb and vd. Each box has a Click that calls SelectAll on itself. Each has an Enter that runs the text through PENGHILANG_TITIK and then selects all. Each has a Leave that sets the text to "0" when the trimmed text is empty, passes it through FORMAT_RUPIAH and calls hitung. That Leave wraps everything in a Try that reports failures through onError and INSERT_LOG_TRACE, using a message that starts with the control's name, such as "ib failed. Message : ". The only differences between the copies are the control reference and the literal name in the message.

The problem is duplication, not a visible bug. Any change to the leave behaviour, such as a different default or extra validation, has to be made three times, and the copies can drift apart. I want one Click, one Enter and one Leave handler. Each will list all three controls in its Handles clause and cast sender to a TextBox.

For the error text I will build the message from tx.Name instead of a literal. That gives "ib failed…", "vb failed…" and "vd failed…", provided the control names really are ib, vb and vd. The Handles clauses refer to those member names and the old strings used them too, so probably the designer Name matches. It is still worth a quick look in the designer file. If a Name differs, the log text would change slightly.

I deliberately leave the KeyPress handlers separate. They are not copies of each other. Each Enter key jumps to a different TabControl1 page: ib goes to index 1 and vd goes to index 3. vd also lets a minus sign through because V.D can be a lebih bayar, and its doc comment says so. Folding those into one handler would need a lookup of the target tab and the allowed characters. That is more machinery than the saving is worth, so only the truly identical trio moves.

There are some edge cases to think about. The cast in Click and Enter sits outside any Try, but only TextBoxes are wired to these handlers, so it cannot fail unless someone later attaches a different control type. Empty or whitespace-only input still becomes "0" before formatting. The negative value in vd still goes through FORMAT_RUPIAH the same way it does now. Nothing else in the file needs to change. The removed handler names were only referenced through Handles, though I should search the project for any direct calls to ib_Leave or its siblings to be safe.

To test this, pin down the same behaviour for each box. Entering a formatted amount should show plain digits with everything selected. Leaving a blank box should produce a formatted zero, and hitung should update the totals. Leaving vd with a negative amount should keep the minus. Finally, forcing FORMAT_RUPIAH to throw should log a message that begins with the correct control name.